Lua scripts cannot reach the audio/video controller, the microphone controller, or DragonBones slots, because these types are not registered with the Lua state at startup. Gameplay and UI scripts need to call them directly from Lua, so they should be exposed as globals and under the DragonBones module.

LuaBinder.Bind currently opens the root module and registers the DirectorPlayer wrap. It then opens the LuaFramework module and registers the binding manager there. For DragonBones and the UIBasicSprite enums there are only placeholder comments, so nothing from those areas is registered. The wrappers for AVController, LuaMicrophoneController and DragonBones.Slot probably exist or are being generated in the other changed files. They are unusable from Lua until their Register calls run here.

The two controllers belong in the global section after the DirectorPlayer wrap, as the comment there asks. I should check that neither one derives from a type whose wrapper is registered later. Slot goes inside a new BeginModule("DragonBones")/EndModule pair, following the commented pattern, so scripts can use DragonBones.Slot. The wrapper class names must match what the generator emits. A test should build a Lua state, call Bind, and confirm that AVController, LuaMicrophoneController and DragonBones.Slot resolve to non-nil tables.